In the tiling view, two things do not work as expected. A tile that has been resized on the canvas has no way back to its image's native size. Also, a tile selected by clicking the overlay and then deleted there does not reliably appear in the command recording, and undo/redo of that deletion must restore the right tiles. Users need both to behave predictably.

The existing tiling tests drive the overlay directly with MouseDown, MouseUp and MoveHandle, then check tile positions. What is missing is coverage, and probably behaviour, for two paths. The first is resetting a resized tile: with cbiAllowResize checked, dragging handle 5 of the "right" tile to (300, 200) should be undone by the biResetSize button, leaving that handle at (225, 125). I take that to be the corner the image's natural size gives from the tile's position. I assume handle 5 is the bottom-right handle, so I need to confirm the handle numbering in McGraphObj before I trust that expected point. The second path is selection and deletion from the canvas. Clicking at (150, 50) in the TwoTilesInARow layout should record a SelectImage command. DeleteSelected should then record a Delete, and that Delete must work with the undo stack.

I want these tested through the real overlay and ribbon items, not by calling document methods, because the bug is likely in how overlay events are wired to the command recorder and to the reset action. The deletion test has to check the bitmap count after each step: it drops to 1 after the delete, goes back to 2 on undo, and is 1 again on redo. It also has to check that the tile left after redo is "left.png", so that redo cannot remove the wrong bitmap.